The escape pods that the canyon blockade generator picks for a level stay empty: nothing gives them their bench and food. Each chosen pod should be furnished with both once the pods are picked, and the next level should start with a fresh selection.

In the canyon blockade generator, the loop over podNumbersToSpawn looks up each room's EscapePodSpawnable and then discards it. It then calls EscapePodSpawnable.SpawnAllPods(), which the pod class does not have yet. So the generator already expects a class-level entry point that fills every chosen pod. I'm giving EscapePodSpawnable a static ChosenPods list for that. The generator adds each found pod to it, and the static method calls SpawnBench and SpawnFood on each one. Keeping the call shape the generator already uses is simpler than making the generator furnish each pod inline.

The pods are rooms that may be torn down when a generation pass retries, so I skip null entries. I clear the list after spawning so that pods from an earlier pass or level are not furnished twice or kept alive. One thing still needs a look: whether Start also spawns a bench or food when BenchPosition is set, which could double things up. A test should check that each chosen pod ends up with one bench and one food, that pods not chosen stay empty, and that ChosenPods is empty afterwards.